In GetPropsTipsGUI, the field that records when a prop tip begins showing is named as though it marks a store or purchase. It actually marks the start of the enter, hold and leave cycle. Give it a name that matches its purpose so the timing logic reads correctly.

The field fStoreStartTime is set to Time.time at the end of the method that starts showing a prop. The comment there says the hold is timed from that moment, so the item leaves once fEnterTime plus fStopTime has passed since it began entering. In the update loop, the leave branch compares Time.time minus this field against that sum. Nothing about a store is involved. The name is misleading and makes the leave condition harder to follow next to fCurShowX and curShowProps.

I'm renaming it to fShowStartTime to line up with the other show-related fields. The rename covers the declaration, the assignment and the comparison. Behaviour does not change: the same value is stored and compared with the same strict greater-than. The field is private, so no other file should need edits. I'll still search the project for stray references, probably in serialized or reflection-based code. No new test is needed beyond confirming the enter, hold and leave timing behaves as before.